Playback over a range that ends partway through a measure carrying a repeat end never stops. The repeat keeps sending it back instead of ending at the chosen time. It should end at the range's end time, as it does for any other measure.

The end-of-range check in the multi-staff player sets reachedEnd only when the end measure has no HasRepeatEnd. That exception exists so a repeat on the range's last measure can still jump back. But it also fires when EndMeasureTime sits well before the measure's end. Playback then passes the end time, hits the repeat and starts again, forever. I'll keep the exception only when the end time reaches the measure's full TimeSignature.Length(). When the end time is earlier, with the same 0.0001f tolerance, the range ends there, because the repeat lies beyond the range. The current looping tests should keep passing.

The clamp on timeInMeasure also needs a look. Today, when timeInMeasure is past EndMeasureTime on a measure that is not the end measure, it is set to that measure's length. That can move it forward when it was still inside the measure. I'll branch on the measure index first. The end measure clamps to EndMeasureTime, and any other measure clamps to at most its own length.

The test builds a single measure with a repeat end and two notes, and plays a range ending at time 1 within it. It expects the first note and then "end" at 1. I'll run it on a task with a timeout so a hang fails instead of blocking.